Every place that works out a store's Elasticsearch index name has to pass an explicit "no language" argument, even though each store has exactly one index shared by all its languages. This invites drift: if indexing and index creation ever build the name differently, documents land in an index with no custom mapping. I want the per-store index name requested the same short way everywhere, with the resulting names unchanged.

Right now the indexing service builds the index name in four places: the bulk reindex, the delete after a product change, the single-product update, and the delete by product id. Each calls `ElasticIndexHelper.GetIndexName(settings.IndexName, store.Id, language: null)`. The creation service makes the same call, and a comment there says every store gets one index with no language part. The explicit null only repeats that rule at every call site, and the comment in the bulk path warns that the name must come from the same helper and arguments as index creation. I plan to drop the language argument at these call sites so the store-level name is asked for with only the base name and store id. For that, `GetIndexName` must accept two arguments, either through an optional language parameter or an overload. The status code still calls it positionally with `null`, so the three-argument form has to keep compiling. The key edge case is that the two-argument call must return exactly the same string as the old null-language call. Otherwise existing indices would be missed and new documents would go to an unmapped index.

While in this area, the status summary passes `storeScope` (0) instead of `store.Id` to `IndexExistsAsync` and `GetDocumentCountAsync`. It should use each store's own settings. `CreateAndIndexAsync` also gets lowercase tuple element names, so callers that read `.Success` or `.ErrorMessage` need a look. A test should confirm that the two-argument and null-language names are equal, and that creation and indexing produce the same name for a given store.